In the driving scene, the crate obstacle stays smashed after the player retries a level. On the next drive there is nothing left to break, so the destruction score from the first attempt is never earned again. Each drive should start with the crate whole, so a retry plays the same as a fresh attempt and the destruction total after a retry matches the first run.

The Drive scene builder makes a crate obstacle with a DestructibleObstacle component. It sets its id to "Crate", its points to 500 and breakingForceWhenUndamaged to 1. Nothing in the scene puts the crate back when the level restarts. So after Retry, the crate stays in whatever broken state the last drive left it in. A second drive over the same route then scores different destruction than the first. I want the crate to behave like the vehicles and everything else that restarts, so it is whole at the start of each drive.

I won't write reset code in the scene builder or in the obstacle itself. The project probably already has a general mechanism for this: a DynamicObject marker on the object, plus a DynamicObjectResetter on the root that restores the marked objects when a drive starts. I'll add the resetter to the root next to StatisticsCounter and Achievements, and put the marker on the obstacle. It's worth checking that the resetter also restores the damage state of DestructibleObstacle, and not only the transform. I'll also update the summary comment so it says the obstacle is whole again on each drive.

The test should drive through once and record the destruction total from DestructionScorer for player 0. Then it clicks Retry and Drive, drives again, and asserts the total is unchanged, while the level is still solved and the highscore stays the same.